The settings dialog does not come up with the user's current configuration. The code that prepares it is missing: the shortcut drop-downs have no entries, the saved values are not put into the controls, the font and colour preview is not shown, and the "excluded remarks" and "filter" checkboxes cannot be turned into the comma-separated numbers that get saved, or read back from them. Opening the dialog should show every saved option as it is stored, with dependent fields enabled or disabled to match. A save followed by a reopen should give back the same state, including the layout preview.

The form already has its save path. It writes `isSave = true` after storing the values, and the other handlers in this class mark the form as unsaved. What it lacks is the other direction. The methods that fill the form from `Settings.Default`, that set up the static lists, and that turn checkbox groups into the stored strings are all referenced but never defined. The control fields are also moving out of this file into the designer partial class, together with the constructor and `InitializeComponent`. So in this file I only add behaviour and declare no controls.

I split the setup into `frmInit` and `frmInitData`. `frmInit` fills the six function combos with the 23 menu names, in the order frmMain's setShortcutKey numbers them. It fills the six key-code combos with the 16 letters in checkShortcutKey order, expands the sample tree, and puts sample text into the two Azuki previews. That sample text includes a full-width space, a half-width space, a tab and line breaks, so the whitespace-drawing options have something visible to act on. `frmInit` has to run first. `frmInitData` assigns `SelectedIndex` from settings, and that only makes sense once the items exist. The stored index is the position in these arrays, so the array order is the contract with frmMain and must not be changed.

`frmInitData` is written as the inverse of btnSave_Click, going group by group: backup and paths, autosave, tree and body fonts and colours, dictionary words, editor display flags and margins, tooltip radio choice, shortcuts, proofreading key, StoryDeadline, count settings, extra apps and the donation account. The enable/disable handlers only fire on change. Loading can leave a checkbox unchanged, so I call cbAutoSave, cbAutoBackup, cbToolTip, cbStoryDeadline, cbViewClientSize and cbAppEnable's handlers directly so the dependent fields match. Those handlers probably clear `isSave`, so the caller likely needs to set the flag after loading; I still need to check that. The supporter state is restored the same way btnCheck_Click does it, wrapped so that a failed lookup does not stop the dialog from opening.

For the numbered checkbox groups I add one generic pair, `mkNumberString` and `setNumberString`, over a `CheckBox[]`. `getExclusionCheckBox` gives the 17 exclusion boxes in order. Exclusion and filter then become thin wrappers instead of two copies of the same loop. Numbers are 1-based to match getShitekiInfoNumber. On reading, I split on commas and use `int.TryParse` with a range check, so an empty setting, stray text or a number above the array length is skipped instead of throwing. Reading only ever sets boxes to checked, which is fine because the form starts with them unchecked.

`setAzuki` copies frmMain's logic so the preview matches the real editor. If fit-to-client is on, it uses wrapped proportional at client width. If wrapping is off, it uses plain proportional. If the width is fixed, it uses wrapped proportional at `HRulerUnitWidth` times the entered width. It then refreshes the preview. `config_Changed` is a shared handler for controls that have no dedicated event, and it just marks the form unsaved. The designer file has to hook it up. `donationCheck` wraps the StoryDonation call so it lives in one place.

Tests should cover these cases. A checked set such as boxes 1, 5 and 17 produces "1,5,17", and reading that string back checks exactly those boxes. Empty, malformed and out-of-range strings leave everything unchecked without an exception. A saved shortcut index and key index come back as the same combo selections. Each of the three `setAzuki` modes gives the expected `ViewType`. After loading with autosave off, its dependent inputs are disabled.